The daily achievement tests reach the menu and the popup by calling DailyAchievementController.Init and ShowDailyAchievement directly, not through the UI. They should drive the real flow, leaving the start page and pressing the achievement button, so they check what players actually trigger.

Right now StartToMenuAndInit calls StartToMenu and then invokes DailyAchievementController.Instance.Init() by hand. Its comment says the popup is shown on the menu's first transition through MainMenuManager → Init. So the test simulates that step instead of causing it. The reopen case calls ShowDailyAchievement() directly too. That means a broken button or a broken transition hook would still pass. I want the helper to wait, click StartPage/BtnStart, and wait long enough for the transition to finish. The reopen case should click HomeMenu/BtnAchievement and wait before checking Rows(). Calling MainMenuManager's transition callback directly would be an alternative, but it still skips the UI, so I won't use it.

The PlayerTags/Facebook auto-login test has the same kind of shortcut. It constructs a MainMenuManager and calls OnUITransitionComplete, so its MenuTransition helper should click the start button the same way, with a longer settle wait. The Null assertion after init must still hold, since the popup only shows once a day. The waits are guesses and may need tuning if the transition runs slower.